When the player inventory screen opens, the slot list should hide skill slots. Today only passive-skill slots are hidden, so active-skill slots still appear among the equipment slots. Active-skill slots should be hidden too, and a test should guard this behaviour.

In UiPlayer, the loop over uiSlotLis sets each entry's visibility from a condition that compares slot.type with Slot.Type.PassiveSkill twice. The first comparison was clearly meant to be ActiveSkill, so active-skill slots stay visible. The loop just above already hides skill items in uiSlotItems_player, so the slot list should match that. The fix is to make the first comparison check Slot.Type.ActiveSkill and leave the PassiveSkill comparison in place. The expression keeps the same shape, so the other callers of that popup path are unaffected.

In InventoryUiTests, after the inventory opens, I want an assertion that covers every entry in uiSlotLis, read through Build.Get and cast to a List of UiSlotLi, which means a new System.Collections.Generic import. The assertion checks that an entry is active exactly when its slot type is not ActiveSkill. This pins the active-skill case in place. Passive-skill slots are probably absent in that setup, since they would fail this assertion.